The page lookups on MfCollection are written inconsistently. This file, like many others, spells them out as MfCollection.Item(MfPage), while a plain indexed form MfCollection(MfPage) would read more cleanly. I want every per-page lookup across frmMain and the other forms, such as frmFind, to use the short indexed form. The reason is readability and consistency: one idiom for "the objects on the current page". Behaviour must not change at all. Selection clearing, line-end handling, deform, animation and find should all work exactly as they do now.

In this part of frmMain, the code reaches the current page's objects with For Each over MfCollection.Item(MfPage). That happens when a new shape is created, where every object's Selected is cleared first. It also happens in the Select Case branches that work on MfHead and MfTail of selected top-level lines and curves (Selected And NoParent, FIG_LINE or FIG_CURVE). The explicit .Item call is only noise. The indexed form means the same thing only if Item is the default property of MfCollection's type. The other files already being converted rely on that, so I'll assume it and check the declaration once. If Item were not the default, the short form would not compile, so the build catches it.

I'm keeping this to a mechanical rewrite of the expression. The loop variables stay the same: the typed one in the new-shape loop, and the mfw variable used elsewhere. The conditions, the Japanese comments and the loop bodies are also untouched. It is tempting to pull the repeated page lookup into a helper or a local variable, but that would spread the edit beyond a pure spelling change. It would also make the sibling files inconsistent unless I did the same thing everywhere. So I'm not doing it. The same substitution goes into the split/join code, the deform and free-transform code, table re-editing, the full-screen checks on Printable and Master, the animation click-order loops (including the MfPage - 1 lookup), and frmFind's search loop. A project-wide search for "MfCollection.Item(" should confirm nothing is missed.

No new edge cases arise, because the same collection element is fetched. An out-of-range page index would behave just as it did before. No new test is needed. The existing line-end, deform and selection tests should pass unchanged, along with a quick manual check that creating a shape still leaves only that shape selected.